The fade logic in FadeScript uses opaque names that say nothing about their purpose. The field that throttles fading is called `goiaba`, and the loop flag in the pixel search is called `goochao`. The search loop also declares a local, `saloverde`, that nothing ever uses. Anyone reading or maintaining the fade step has to work out from context what these do. The names should describe their roles, and the dead local should go. Fading behaviour must stay exactly the same.

Right now the private bool `goiaba` gates each fade step. When it is false and fading has not ended, the method searches for the next unfaded pixel and marks it with -1 in `filledItems`. It then applies the texture, starts `KeepFading(.02f)` and sets `goiaba` to true. The coroutine clears it after the delay. So `goiaba` is a step lock that waits on the fade coroutine, and the existing comments already describe it that way. Inside the search, `goochao` is only a loop-exit flag. It is set when the cursor wraps past `rHeight - 1` or when an unfilled cell is found. `saloverde` is declared false and, as far as I can tell, never read or written again. It is dead, but the compiler warning probably still deserves a quick look.

I'm going with `waitFade` for the field because it says the step is waiting on the fade delay. For the loop flag I'm using `done`, which is the idiomatic name for a search-loop terminator. I'm keeping the structure itself. Restructuring the while loop into a break-based loop or a helper method might read better, but that would risk altering the wrap and `checkY` behaviour. Here I only want names.

Every use of both names lives in this class: the declaration, the gate check, the set after a step, the reset in `KeepFading`, the two loop assignments and the loop condition. The two comments that mention `goiaba` need updating too. `goiaba` is private, so nothing outside should break, though a serialized-field rename wouldn't matter either since it isn't public. A test, if one exists, should confirm that only one pixel fades per delay interval and that the search still wraps `indexItems` to 0 past the last row.